When DatabaseEngineInitializer is set up for SqlServer2005, SqlServer2008 or SqlServer2012, it applies no engine preset. The only mappers in place are the ones PersistenceMapperSqlServer registers for those versions. These engines should get the full SQL Server over SqlClient settings, so that generated schema scripts quote names and type their columns properly.

Today InitializeDbEngineSettings has no branch for the 2005/2008/2012 flags. The enum comment says it outright: these engines key only the mappers PersistenceMapperSqlServer registers (StringAsNVarCharMax, EcoOrMapping, and the text and binary mappers), and there is no preset for them. So for these engines the quoting and the base column mappings that SqlServerSqlClient provides are probably missing. I will not copy that preset. Instead I will check whether the engine lies entirely within the three version flags, then recurse with SqlServerSqlClient, and after that loop over AttributeMapperList and apply every mapper whose DatabaseEngines covers the engine. That way the version-specific mappers override the base ones, and I return early. I guard against an engine value of 0, because 0 masks to itself and would otherwise slip into the branch.

The enum doc comment has to be reworded so it describes the new behaviour. A test should initialize a PersistenceMapperSqlServer for SqlServer2008 and check the schema script: a bracketed CREATE TABLE with [ECO_ID] INT NOT NULL, plus INT, DATETIME and BIT typed columns.